The score display misbehaves at exactly 99 and 999, where the digits come out wrong. Scoring can also start the score animation again while the score bar effect is already playing. The digit display should be correct for every score, and scoring should not trigger overlapping animations.

In cannon_move_clam, the digit-layout code uses strict bounds: oldScore>9 && oldScore<99 and oldScore>99 && oldScore<999. A score of exactly 99 or 999 matches neither range, so m and n are never set to 11 for those values. The leading digit slots then probably show stale or zero sprites. Widening the upper bounds to <100 and <1000 makes the ranges meet at the boundaries without changing the lower ones. ClawWorking has the same check, so it needs the same fix for both modes to agree. A test should confirm that 9, 10, 99, 100, 999 and 1000 each pick the expected blanked digits.

Separately, every scoring hit calls StartCoroutine(Score0()) with no check. Repeated hits probably stack coroutines while scoreBar.showScoreBarEffect is true. I'll only start Score0 when that flag is false. The score and PlayerPrefs "StageScore" still update on every hit, so only the visual effect is skipped. The Fish attack change follows the same idea of not restarting a coroutine during an ongoing state.